The comments on the Download_Root menu visibility logic no longer match the code. They talk about a "download mode 0" and raw values such as 33138 and 32979, but the checks compare the download dataset, serial-number answer and module-replacement answer against named enum values. Anyone maintaining the menu rules gets misled. I want the comments to describe the real conditions for items 0 and 1, with no change in behaviour.

The dependency handler reads upDownloadDataset, sameSerialNumber and electronicModuleReplacement from _arguments and sets menu item validity from them. Item 1 is valid only when upDownloadDataset equals DownloadDataset_Restore and sameSerialNumber equals NoYes_No. Item 0 first checks for DownloadDataset_Restore, then runs an inner check that I still need to reread. It probably tests the serial-number and module-replacement answers for Yes. Any other combination reaches one of two else branches that set item 0 to false. The comments above these blocks describe a "mode 0" and the numbers 33138 and 32979. Nothing in these checks compares against those literals, and it is unclear what they refer to. So the comments have drifted from the logic and are the only thing wrong.

I will rewrite the comments in the same terms the code uses: Restore, the serial number answer, the module replacement answer, Yes and No. I will keep the note explaining why both else branches are needed, because it matters and is still true. I will also keep the note that the module-replacement answer plays no part in item 1. I am not changing any logic, so existing behaviour and tests stay as they are. There is nothing new to test.